Editing a channel description in the DSP controller UI is unreliable. If the text contains characters that the device encoding turns into more than one byte, the copy into the native buffer uses the wrong length. Text that encodes to more bytes than the buffer holds is not cut off at its size. Each time the control is set up, it allocates a fresh native buffer. When the device accepts a write, the stored description does not pick up the returned text. Copying a channel's settings also asks the marshaller to free memory that was never filled. Descriptions should save and display correctly for any text, and these copy and memory problems should go away.

Today the write path appends '\0' to the TextBox text and encodes it with DEVICE.enc.GetBytes. It then copies s.Length bytes into mr.lParam. That is a character count, not a byte count. With a multi-byte encoding the copy stops early and the terminator is lost. If s has more characters than the buffer holds bytes, Marshal.Copy writes past it. The setup code calls Marshal.AllocHGlobal(64) every time it runs, so running it again leaks the earlier block. On success the label is set from the buffer, but the description field is not. The serialisation helper calls StructureToPtr with fDeleteOld true on a block fresh from AllocHGlobal, so it tries to free whatever garbage sits there.

I'll copy the real encoded array, capped at 64 bytes. When the array is longer than 64, I set byte 63 to zero so the copy always ends in a terminator. Only allocating when mr.lParam is IntPtr.Zero stops the repeated allocations and keeps one buffer for the control's life. Freeing it on teardown is a separate question that still needs a look. After a successful DeviceMessage I assign the returned string to description as well as to the label. StructureToPtr gets false. The sibling control has the same code, so it gets the same edits.

Cutting at byte 63 can split a multi-byte character. PtrToStringAnsi will then read a partial sequence, which I accept for now. Tests should cover:
- text encoding to exactly 63 bytes, so the terminator lands as byte 64;
- text of 64 bytes or more;
- multi-byte text;
- calling the setup twice and checking mr.lParam is unchanged;
- description matching the device's reply after a successful write.